Two problems in the questionnaire controller. Any signed-in user can load a questionnaire by id, even one they did not write; it should refuse with a 403 unless the caller is its author. Also, when a questionnaire's data views are rebuilt, the create-and-refresh SQL fails because it is sent as one command joined by "GO". The views should be created and then refreshed.

The read action takes an id and goes straight to `_context.Questionnaires.FirstOrDefault`. It never checks who is asking. The controller already uses an `IsAuthor(User.Identity.Name, id)` check, which I still want to confirm matches on the user name as I expect. I'll call it before the query. If it fails, I set `Response.StatusCode` to 403 and return the same `Json` shape the action already uses, with `Success = false` and an empty `ResultMessage`, so the client's error handling keeps working. The entity is only read here, so I'll add `AsNoTracking()`. A test should show that a non-author gets 403 with `Success` false, and that the author still gets the questionnaire.

In the view rebuild, the create script and the refresh script are joined with "\n" + "GO" + "\n" and run in one `ExecuteSqlRawAsync` call. "GO" is a batch separator that client tools understand. SQL Server does not accept it, so the combined text probably fails at that point. I could split the string on "GO" myself, but it is simpler to run `GetCreateSQL` first and `GetRefreshScript` second, as two separate calls. The drop script and the job deactivation around them stay as they are. A test against a real SQL Server should show the view exists and is refreshed after the rebuild.